The paged list's previous/next scrolling still passes ScrollRect.Direction.Bottom and Direction.Top. The ScrollRect scroll direction values are now named Down and Up, so these calls need to use those names. Otherwise the list page navigation no longer builds against the current scroll API.

Paging in this list works by computing a vertical offset and handing it to UIList.ScrollRect.ScrollTo with a direction. In one branch, the target y is the viewport height times (_currentPage - 1). That call passes Direction.Bottom. In the other branch, y is first clamped with Mathf.Min against BoundaryRect.w, and that call passes Direction.Top. The direction enum on BRITENEX.UI.ScrollRect is probably being reworked to Up/Down naming elsewhere. These two references then point at members that no longer exist.

The fix is a straight rename at both call sites: Bottom becomes Down, Top becomes Up. I keep the same pairing, so the offset math, the BoundaryRect.w clamp and the paging behaviour stay as they are. I also need to check any other callers of ScrollTo in the project for the old names. A test should confirm that paging back and forth still lands on the same offsets.